The Batch > Process run has no tests. Today the test helpers can only point the program at an empty server folder and add bare queue and catalog rows. They cannot build a batch with real content: fields, nested folders, documents, tables, pages, image files, or the catalog rows a removal should clear. They also cannot drive the run itself, answer its confirmation and error windows, wait for it to finish, or read its log. I want tests of the whole run, with batches stored both in the catalog and in separate per-batch databases, so changes to removal and export can be checked.

The helper module can already set up a server folder through `NewServer`, write the registry values the program reads, drop the program's cached workspace and connection, and add rows with `Sql`, `AddQueue` and `AddBatch`. `Scalar` returns a bare Object, so every caller would have to convert it. What is missing is everything after setup. Nothing builds a batch deep enough for the run to walk, and nothing clicks Process and waits for the background work.

A full batch needs its content rows. They go in the catalog when batches are in SQL, and otherwise in a `.mdb` under `Batches`, named with the id as eight hex digits. So `NewServer` should remember the `inSql` choice in a module field. I am renaming the parameter so it does not shadow that field. Once the workspace has created the catalog, `NewServer` can copy it to an empty template. A per-batch database then starts from the same schema without my writing it twice. The hex naming also gives the image folders their names: `Hex(26)` gives `0000001A`, which is the folder the XML test expects under the backup folder. Writing many rows is far easier with an `Insert` that takes "Table (Col, ...)" plus the values and builds the parameters itself. `AddQueue` and `AddBatch` can use it too. I am replacing `Scalar` with a `Count` that returns a Long, since counting is all the tests need.

`AddFullBatch` only adds queue 1 and the definition rows (field, folder, form, table and index definitions) when they are not there yet. That way a second batch in the same catalog does not collide on those keys. The folder, document, page and field ids stay fixed, though. Whether two full batches can share one catalog still needs a look at the table keys. The batch also needs the rows a removal should clear: custom string storage, AutoNumber, the two transfer tables and the xLock entry. It also needs image, `.OCR` and `.PDF` folders holding a file, so backup and deletion have something to move.

Driving the run is the hard part. Process raises modal windows, and a modal loop keeps pumping messages. So I can answer them with a WinForms timer that scans `Application.OpenForms` for modal windows still without a result. Each one gets the next queued answer, and its text is recorded. The program's message window probably keeps its text in a private `msgbox_text` field, which I read through reflection, falling back to the window title. The wait ends on whichever comes first: Process is enabled again, `RunWorkerCompleted` fires, or a 60-second deadline passes. When a check stops the run early, the menu never turns off, so the loop exits right away. The completion handler needs `System.ComponentModel` for its handler type. Naming this helper `Process` collides with `System.Diagnostics.Process`, so `Root` must use the qualified name.

`Tick` and `SetOptions` cover the list and option controls. `ReadLog` opens the log with `FileShare.ReadWrite`, because the log writer keeps the file open. That writer is now a single shared log, so the background thread does not open a second copy. The XML folder error message now receives the stack trace as a fourth argument, so a test can match its start with the trace left blank.

Tests should check the pre-run checks in order. They are: a blank backup folder, declining to create it, declining the XML folder, a folder that cannot be created because a file blocks the path, and no batches ticked. For each, they should check which folders exist afterwards. They should also check the XML import session of a full batch, removal of the catalog rows and images, and both storage modes.